When a recruit audit moves to its next flow step, the approvers of that step receive reminders. A position can have both a system user and, through the portal membership, an employee. Each reminder should name exactly one recipient, either the user or the employee, and never both or neither. Today nothing checks this, so a mix-up could go unnoticed. I want this behaviour pinned down for the 人事经理 position feeding 人事录用 and 否决. A failure should show which recipient fields were filled in.

The flow runs through FlowHelper.DoActivity. It takes the flow object, a step id, the login user, a from-activity and a to-activity, and writes reminders of type 流程审批提醒 into t_reminder, keyed by associatedid. Each row can carry a userid or an employeeid. The other tests in this class already drive RecruitAuditBI through the flow and clean up afterwards, so I follow that pattern. I probably do not need to change the reminder-writing code itself. The goal is to lock in that it writes one row per recipient kind instead of merging them into a single row.

For the setup, the position ra1 (人事经理) has the user admin. Inserting a u_portalmember row with associatedid 'ra1' makes the employee ra1 a portal member too. Moving from 901 to ra2 should open two next activities, 人事录用 and 否决. Each should get one reminder for the user and one for the employee, so I expect four rows in total. For each row I assert that exactly one of userid and employeeid is DBNull, using an XOR of the two null checks. The message shows both values, so a failure says which case it hit.

Cleanup goes in a finally block, because the portal member row and the flow log would otherwise leak into other tests. I delete the u_portalmember row, the u_flowlog rows for this object, and the reminders for this id. Then I reset IDValue before Delete, in case Retrieve or the flow changed it.